The FSM setup code is full of redundant casts. State objects are cast to FSMState when they are registered or set as the initial state, and keys and values are cast to object for the Hashtable. The noise hides what the setup does. The casts should go, and behaviour must stay exactly the same.

In RecoFSMManager, every state (stableTestState, localRecoState, cloudRecoState, trackingState) is cast to FSMState before it goes to addState, and localRecoState is cast again for setInit. The variables are probably already typed as FSMState or a subclass of it, so these are implicit upcasts and the casts add nothing. RecoFSM has the same clutter. addState casts the name and the state to object before Hashtable.Add, and the lookups cast key to object before indexing mStateMap. Both conversions to object happen implicitly, so removing the casts changes no overload resolution and no runtime behaviour.

The cast back to FSMState on a Hashtable read cannot go, because the indexer returns object. I am not switching to a typed Dictionary either, since that would change missing-key behaviour: today a missing key yields null, and resumeState then throws. That edge case stays as it is. The starting state remains localRecoState. A test should start the FSM, check that the initial state is local recognition, and check that success and failure transitions still resolve by name.